The grid element always renders a header row above its rows. Some screens want to show the grid without that header, for example a compact list where the column titles add clutter. The columns still need to drive the rows' cells. A view needs a way to switch the header off, bound like other view values, while grids that don't ask keep their current output.

Right now the table render writes the opening table tag, then unconditionally a thead with one tr. That row gets an empty th when IsSelectable is set, then the HeaderColumns. After that come the tbody and the rows from RowCreator. The header markup is hard-wired, so nothing can suppress it. HeaderColumns probably also define the row cells, so a view can't drop the columns to hide the header. I'll add a nullable-bool value wrapper property, HideGridHeader, so it can be bound like other view values. I'll wrap the whole thead in a check, including the selectable placeholder cell, so the table stays consistent.

A null wrapper, a null value, or false must keep today's output byte for byte. Only an explicit true hides the header. The tbody and rows must render unchanged either way. Tests should check all three cases, and that IsSelectable adds no stray th when the header is hidden.